Several level tests reach the level-complete screen, and the state where pausing is blocked, by writing directly into game state. They zero the enemy count, set the headshot count, or switch the gun off by hand. So they can pass even when the real shooting path never finishes a level or never blocks the pause. The completion, reward, rate-us and pause checks should instead be reached the way a player reaches them: dismiss the briefing and shoot the level's criminal. The aim-and-fire step is currently copied between test classes and should be shared.

Today the completion tests in this class take shortcuts. The test for the newest level calls briefing_panel_off, then sets Gun.HeadshotCounter to 1 and EnemyCounter.instance.TotalEnemies to 0, then expects "GOOD JOB!" and level_complete of 2. The reward test on level 2 and the rate-us test on level 1 only zero TotalEnemies. The pause test sets Gun.Active to false, presses Escape and expects no pause, then sets it back to true. None of this goes through Gun, the bullet camera or the enemy counting the game really uses, so a break in that chain would go unnoticed here.

The other test classes already know how to shoot. ShootingTests and LevelEventsTests each carry their own copy of the same routine: turn mission_briefing_script.instance.player toward a point, press Fire1, step once, release. I'll lift it into Host as a protected AimAndFire(Vector3) and make all three classes call it, rather than add a third copy here. In this class I'll add a small helper that dismisses the briefing and waits half a second, probably so the gun is ready. It then fires at "Criminal 1", aiming one unit up for a head shot or at the body otherwise, and runs until the criminal is destroyed, allowing up to 6 seconds. Because the helper dismisses the briefing itself, the newest-level test just calls Level(1) before it.

The newest-level test keeps a head shot, since it used to fake HeadshotCounter as 1 and the result text may depend on it. The reward and rate-us tests only ever faked the enemy count, so a body shot is enough there. Their later waits, 2.1 and 3.2 seconds, now start when the criminal is gone rather than when a counter was poked. That probably still lines up with the complete-panel timing, but it needs a look if they turn flaky.

For the pause test I stop forcing Gun.Active. After ResumeFun I release Pause, step, and press it again, and the test pins that PauseFlag ends up false. Then I fire at the criminal. ShootingTests already asserts that the decisive shot on level 1 sets Gun.Active to false, so Escape pressed right after the shot should leave PauseFlag false while the bullet flies. The Escape check now covers the real reason pausing is blocked, not an assigned flag.

The tests should pin down that a real head shot on the last criminal yields "GOOD JOB!" and opens the next level. They should also pin down that a body shot still pays the full reward and raises the rate-us panel, and that pausing is refused during the bullet camera. The refactor in the other classes should keep their behaviour identical; only the gun parameter goes away.